Test helpers can only build a test server from an edited copy of the served game.json. Tests that need to tweak a different data file shipped alongside it have no easy way to do so. Let tests pick which served data file to copy and edit, while existing callers keep working unchanged.

Right now ServerWithGame creates a fresh data directory through NewData, reads game.json from the data folder under AppContext.BaseDirectory, applies the edit function to the text, writes the result into the new directory under the same name, and passes that path to Server as the game argument. The file name is hard-coded in both the source and destination paths, so a test that wants to start from some other served file has to copy this logic by hand.

The smallest fix is an optional file parameter that defaults to "game.json", used for both the read and the write. Every existing call stays valid with no edits, and I only update the summary comment. Adding a second helper would just duplicate the body. The written copy keeps the source file's name, which probably matters if the loader resolves sibling files relative to the game path. A test should check that the default still edits game.json and that a named file is read from data and edited.